The tester-name dialog keeps the chosen output folder in a field whose name suggests it is read from a resource file. In fact it comes from a plain user.settings file, or falls back to the current directory, or is picked by the user. The settings load and folder-pick routines also carry leftover null-initialised locals, and the name-length check spells out an if/else just to set a boolean. Please make this code read plainly and name the folder for what it is, without changing what the dialog does or what its public property returns.

Today the form holds the output folder in loadedPathFromResourceFile. GetDefaultOrSavedDirectory sets it from the first line of user.settings in the current directory. If that folder no longer exists, it falls back to the current directory and turns label2 yellow. If reading fails, it rewrites user.settings with the current directory, uses that path and also turns the label yellow. button2_Click sets the same field from the folder browser, writes it to user.settings at once and clears the label colour. The name is misleading, because nothing here touches a resource file, and the value has three possible sources. I rename it to saveFolder, which describes its purpose regardless of where the value comes from.

The field is private. The public getter that returns it stays in place and only its body changes to return the renamed field, so callers of the property are unaffected. I rename every reference inside the class, including the label text assignment and both fallback branches. A leftover reference would not compile, so a build confirms the rename is complete.

The routines also declare path, streamWriter, streamReader and selectedPath up front as null and assign them later. I move each declaration to the point where it is first assigned. The reader and writer then exist only inside the try or catch block that uses them, and selectedPath exists only inside the OK branch. This is purely a scoping change. The order of open, read or write, and close stays exactly the same. I also considered wrapping the streams in using blocks. That would change how the streams are disposed when an exception occurs, and the catch block's uncaught write failure deserves its own look. I keep this pass limited to naming and tidying so behaviour stays identical.

textBox1_TextChanged becomes a single assignment of the comparison Text.Length > 2 to button1.Enabled. The comparison must stay strictly greater than 2, which keeps the existing rule of at least three characters. It would be easy to drift to >= 2 here, so the boundary matters.

A test should pin down the following unchanged behaviour:
- button1 is disabled at two characters and enabled at three.
- With no user.settings file, the label shows the current directory on a yellow background, and the file is created with that path.
- With a settings file naming a missing folder, the dialog falls back to the current directory and shows yellow.
- With a valid saved folder, the label shows that folder and the property returns it.
- After picking a folder through button2, user.settings holds the new path, the property returns it, and the label colour is cleared.